Several screens, HackScreen among them, repeat the same show-on-add and hide-on-remove boilerplate that EmptyScreen already provides. The duplication is error-prone and makes visibility behaviour easy to get out of sync. Each screen should share the common visibility handling and keep only its own logic.

HackScreen derives from MonoBehaviour and implements IScreen by hand. RemovedFromStack calls BecameHidden, and BecameHidden and BecameVisible just toggle gameObject.SetActive. AddedToStack sets the message text, unlocks the secret character, and only then calls BecameVisible. EmptyScreen already implements the same visibility behaviour, but its Init and AddedToStack are non-virtual, so subclasses can't customise them. I'll make those two virtual in EmptyScreen and have HackScreen, ReviveScreen, LocalizationScreen, RewardedVideoScreen, GiftScreen and GameOverScreen inherit from it. Each keeps its Init override for dependency injection and overrides AddedToStack only where it has extra work.

Calling base.AddedToStack first changes the order slightly. The object is activated before the text is set and the character is unlocked, which should be harmless. Where a screen no longer uses anything from UnityEngine I can drop that using. A test should check that adding HackScreen activates it and sets the localized text, and that removing it deactivates it.